The table export in App.Commands still reads a group row's value and a cell's read-only condition through duplicate alias properties that QuickTable is dropping. These are GroupValue on group rows and CanSetValue on cells. The export should use the canonical members so it keeps building and produces the same data as before.

The row export has two branches. For a group row it copies groupRow.GroupValue into rowData.GroupValue and returns early, with no cells. For each cell it fills GUID, Value, ToolTip and DisplayRectangle. ReadOnly comes from cell.CanSetValue() when that delegate is non-null, and from the stored cell.ReadOnly flag otherwise. In the control library, GroupValue only returned _groupKey and CanSetValue only returned ReadOnlyCondition. Both are being deleted along with a long list of other aliases, so this code would stop compiling.

The fix is to switch each call to the member the alias wrapped. I'm assuming groupRow.GroupKey returns the same key that GroupValue exposed. That needs a check, because GroupName is a separate property and must not be confused with it. ReadOnlyCondition keeps the same null test, so a cell with no condition still falls back to ReadOnly. I'd keep a shim only if outside callers need it, and I can't assume they don't. A test should export a grouped table and check two things. Group rows should carry the key and no cells. ReadOnly should follow the condition delegate when one is set and the flag when it isn't.